The axis-label positioning code in the slope chart drawing routine casts the fraction expressions to float even though they are already float literals, as in `(float)(1f/3f)` and `(float)(2f / 6f)`. Those casts do nothing, but they make the label-placement arithmetic harder to read and can trigger redundant-cast warnings. I want that noise gone from the y-axis third markers and the x-axis sixth markers. Every label must land in exactly the same spot as it does now, so the rendered chart is pixel-for-pixel unchanged.

At the moment the routine builds `PointF` positions for the tick labels. On the right-hand axis, `y_1_third` and `y_2_thirds` are placed at `height` times one third and two thirds, plus `top_padding_y` and `num_position_y`. Along the bottom, `x_1_sixth` through `x_5_sixths` are placed at `width` times k/6, plus `left_padding_x` and `num_position_x`. Each fraction is written as a quotient of two `f` literals, such as `1f / 6f`. That quotient is already a float, so wrapping it in `(float)` changes neither its type nor its value. The casts add nothing and just clutter seven nearly identical lines.

I am dropping the casts and leaving everything else alone: the operands, the padding and offset terms, and the order of addition. I considered rewriting the expressions, for example as `width * k / 6f` or as a loop over k. I decided against it because changing the evaluation order could shift the float result by a rounding step, and that would break the goal of identical output. Keeping `(k f / 6f)` as the same constant-folded float means the multiply by `width` sees exactly the same value as before. I am also leaving untouched the label strings built with `Math.Round`, plus `y_max_point` and `x_max_point` with their hard-coded `- 5` and `- 10` nudges.

Edge cases are minimal. Whatever type `width` and `height` are, they were already being multiplied by a float operand, so that promotion is unchanged. Since there are no other callers and no signature change, nothing else needs touching. The right test is a regression check: render the chart for a fixed `x` and `y` before and after, and confirm that the label coordinates, or the output bitmap, match exactly.